The desktop client no longer builds against the current shared client libraries. Those libraries have renamed or reshaped several things the application startup code relies on: the application type values, the active-object and location kinds used when a new search opens a case, exception or folder, and the trace sink constructor. Several imported namespaces are also no longer needed. I want the startup code to compile against the libraries as they are now and to keep its behaviour: a folder search still wins over an exception search and opens in the research area, and startup tracing still registers.

Today the application class reports its type as ApplicationType.eDetail. When it handles a NewSearchInitData, it starts from ActiveObjectType.None and LocationType.Unknown. IsException switches the type to ActiveObjectType.Exception. IsFolder then overrides that with Folder and LocationType.Client, so a folder wins when both flags are set. Startup also registers a ClientTraceSink with only a name. The shared libraries now use different members. The application value is WPF. The case and exception kinds are DeptCase and DeptException. The location values are Undefined and Research, in line with the Research and CasesDepartments locations the services code now uses. The trace sink constructor takes two more string arguments.

I am mapping each old member to its current counterpart rather than adding compatibility shims in the shared code, because the other client files are making the same moves. The entry point passes "Off" and "all" to its sink, so I pass the same pair here. Their exact meaning in ClientTraceSink still needs a look; they are probably a default level and a filter. One mapping changes behaviour and not just the name. With neither flag set, the type is now DeptCase instead of None, so ChangeActiveObject receives a department case for a plain search. I need to confirm that this is the right default, because None may have meant "nothing selected". I also drop the using directives for Login, Models, Services, CommonProjectService, RulesEngineClient, ExportProduction views, SharedUtils and Reporting.Common, since nothing here uses them any more.

A test should pin down the flag precedence. Exception alone gives DeptException with Undefined. Folder alone gives Folder with Research. Both flags give Folder with Research. Neither flag gives DeptCase with Undefined. It should also check that TypeID returns WPF.